The supplier list still shows suppliers that are in the recycle bin. The list query reads neither their status nor their group, so recycled suppliers stay in J04/J05 and their group code is not filled in. Only one screen filters them out itself. The service should return only suppliers in use, with their stored group, so every caller sees the same list.

GetSupplierInfosList hands back whatever the repository's list or paged query gives. Those queries probably don't select Status or GROUP_CODE, so every item looks active and has no group. The supplier view model works around this. In LoadData it fetches GetSupplierInfosFromRecycle and drops those numbers from the list, but no other caller gets that fix. The test also had to read the group through GetMirror, because the list carried no group. I'd rather fix this once in the service than copy the recycle-bin filter into each screen. After either repository call I'll load the stored rows that are not deleted, key them by SupplierNo, and copy Status and GROUP_CODE onto each matching item. Then I'll leave out the items with Status.Recycle. Rows without a SupplierNo are skipped, and where numbers repeat the first row wins.

With that in place, LoadData can drop its own filter and just call the service. The test should read Acme's group "other" straight from GetSupplierInfosList. It should also check that once Acme is recycled, the recycle bin holds only GYS-1 and the list holds only GYS-2.